The timed-goods test for the run screen covers buying the meteor (25 gold) and the laser (50 gold), and being refused with an offer to buy gold. It lives in the flash-mode tutorial test class, but it has nothing to do with the flash tutorial. It also sets up its own level by hand with tutorial flags and a fresh environment. It belongs with the other level-play tests, which share a common way to start a level. This keeps the flash tutorial class focused and the timed-goods check easy to find.

In FlashTutorialTests, TimedGoodsAreBoughtWithGoldAndRefusedWithoutIt calls TestEnv.Fresh and Scene itself. It sets GameUsePet, TeachingForMainMenu and TeachingSaveStep, opens level 3 via OpenLevel(3, 70), runs 150 frames and clicks Button_Key. Only then does it set Game_Crystal to 30 and exercise Button2 and Button3. None of that concerns the flash tutorial. The class header comment even has to admit it covers "the timed goods on the run screen" as a second topic. So I am moving the test into PlayLevelTests and trimming that comment to describe only the tutorial.

PlayLevelTests already has a PlayLevel helper, so I use PlayLevel(3) rather than copying the manual setup. The level number stays 3. I still need to check that PlayLevel leaves the run screen ready for the goods buttons, as the old key click and frame wait did. Blocks differs between the two classes: here it returns an int, while in PlayLevelTests it is used with .Length. The block-count comparisons therefore take .Length. The Blocks helper in the tutorial class is probably still used by the tutorial test, so it stays.

The assertions carry over unchanged. The meteor label reads "25", and buying it leaves 5 gold. GameTimeGood[0] goes back to 0. At least 18 blocks are cleared, since the meteor takes the top two rows. Button3 without enough gold brings up UI_SureBuyGold with the text "金币不足！是否购买？". Cancelling closes it, keeps the gold at 5, and leaves BlockType_Jiguang at 0. The test ends by checking that no exceptions were logged.